The main form does not compile against the current user-rights setup. The delete check for employees and the report-release check (status 3) still read standalone right flags, while the logged-on user's rights now live on one user record. Two string builders also fail to resolve. The form should build again, and deleting employees and releasing reports must still be refused when the user lacks the right.

In FrmMain, deleting records of type stat.mitarbeiter is guarded by a bare BV check, and setting status bs = 3 is guarded by a bare BF check. The user and rights data from T_BENUTZER are now gathered on one object, WSS.BEN, with fields like BV and BF. So I read both rights from there: BEN.BV and BEN.BF. I prefer this to bringing back global flags as shortcuts, because two copies could drift apart when a different user logs on. The messages and the early Exit Sub stay as they are, and the other record types still need no right to delete. The uses of Text.StringBuilder in the delete path and in do_change_status I write out in full as System.Text.StringBuilder. Inside a Form, Text probably binds to the form's own Text property and not to the namespace. The same kind of full qualification is going into other files for ComponentModel.

I still need to search the project for any other bare BV, BF, FB, TB or BS reads that should move to BEN. A test should check three cases. A user without BV gets the message and nothing is deleted. A user without BF cannot set status 3. A user who holds each right gets through that check.